The tree-cutting step script and several other scripts are full of redundant references: `.gameObject` read off things that already are GameObjects, `Vector3.zero +` added before fixed positions, delegates wrapped in explicit constructors, and `transform.gameObject` where `gameObject` would do. None of it changes behaviour, but it makes the highlight-sequencing code in the cutting step harder to read and review. Please tidy these spots so the code says only what it means. The strip and stump highlighting, the player teleport positions and the trigger checks must behave exactly as they do now.

In the cutting script, the coroutine and the two index helpers drive a sequence of highlights. After a 2-second wait, `ZhiTiaoArray[0]` starts flashing. When strip index 5 is hit, its flashing stops and `shuZhuangArray[1]` is activated and starts flashing. Each helper activates and flashes the next element while `index < ZhiTiaoArray.Length - 1`, or `index <= 5` for the stumps, and then deactivates the current element and stops its flashing. Every one of these calls goes through `.gameObject` first, as in `ZhiTiaoArray[index + 1].gameObject.SetActive(true)`.

The cleanup rests on one premise: `ZhiTiaoArray` and `shuZhuangArray` must hold GameObjects. For a GameObject, `.gameObject` returns the same object, so the extra hop does nothing. I still need to confirm the field declarations are `GameObject[]` and not `Transform[]`. A Transform has no `SetActive`, so if either array is typed as Transform, dropping `.gameObject` would fail to compile. If the arrays are GameObjects, the shorter form calls the same `SetActive` and `GetComponent<HighlightableObject>()` on the same object, and the behaviour is identical.

The alternative would be to re-type the arrays as Transform or HighlightableObject so the component is cached. That would change what the scene serialises and would mean reassigning references in the inspector. It is more than a readability pass calls for, so I keep the element type and only remove the no-op hop. The rest of the logic stays as it is: the order of activate-then-flash, the `cutTreeState` flags, the button toggles, and the `BiaoChi` and `JuanChiModel_0` lookups at `JieDuanCeIndex(...) - 1`.

Null and destroyed entries behave the same before and after. Accessing `.gameObject` on a destroyed GameObject just returns the same object, and the `SetActive` that follows throws, as it does when called directly. If an element has no HighlightableObject, `GetComponent` returns null and the following `FlashingOn` or `FlashingOff` throws in both versions. I won't add guards here, because that would quietly change behaviour in a pass that is meant to change none.

The same kind of redundancy appears in other scripts, so I'll tidy those too:
- `other.gameObject.gameObject.name` in the trigger collapses to one `.gameObject`. It still matches the name "RigidBodyFPSController".
- `Vector3.zero + new Vector3(...)` becomes just the vector, so the teleport positions are numerically unchanged.
- `DontDestroyOnLoad` and `Destroy` take `gameObject` instead of `transform.gameObject`.
- The event listener subscriptions use method-group conversion instead of `new EventTriggerListener.ToolDelegate(...)`. This produces equivalent delegates.
- In the machine UI, `ZhiShiDian.GetComponent<Image>().sprite` only collapses to `ZhiShiDian.sprite` if the field itself becomes an `Image`. That field change probably needs its inspector reference rechecked.

A test should pin down that behaviour does not change:
- Hitting strips in order activates exactly the next strip and flashes it red, and deactivates the current one. The last strip does not advance past `Length - 1`.
- Hitting strip 5 reveals and flashes stump 1 and swaps the saw button for the tape button.
- Stump advancement stops at index 6, and hitting index 6 stops its flashing.
- The player lands at the listed coordinates for each `PersonPos` case.
- The chalk-board image swap still shows the right sprite and resets the scrollbar to 1.